The Graph content source resolver has to build cleanly against the reorganised content source code, where the Graph query and loader types now live elsewhere. Its leftover imports and its key-format check need to keep compiling. The choice of id mapper must not change: a source whose key format is missing or Undefined keeps using stored identity mappings, and any other format gets the GUID-based mapper.

The resolver currently imports EPiServer.ContentSources.Gql and EPiServer.Framework.Web. The document loader and batching types it relies on now come from the project's own GraphQuery namespace, so those two imports are probably unused or no longer resolve, and I want to drop them. I still need to check that nothing else in the file needs them. The mapper choice uses the pattern `KeyFormat is not null and not GuidFormat.Undefined`. A constant pattern like that only compiles when GuidFormat.Undefined is a compile-time constant. It may stop compiling if GuidFormat's shape changes alongside this work, so I am rewriting it as a plain null check joined with `!=`, which does not need GuidFormat.Undefined to be a constant.

The behaviour has to stay exactly the same. A null KeyFormat and an Undefined KeyFormat both fall back to MappedIdentityGraphIdMapper. Every other value builds GuidBasedGraphIdMapper with the same dependencies as before. The null test runs first and short-circuits, so the comparison never sees a null. A test should cover all three cases, null, Undefined and one real format, and check which mapper type is picked for each.